The in-game help and the tutorial do not say the same thing. The first help page and the tutorial's welcome line say "Clear the board to finish the level," but the point to get across is that finishing a level unlocks the next one. The second help page also leaves out what the tutorial says about stars, that scoring more earns up to three. Both the touch and the remote wording should give one consistent message. Separately, the scene setup for the lost-level dialog should not preset its active button.

The static helpPageTexts table holds each help page as a pair, a touch string and a remote string. The first page uses "Clear the board to finish the level." for both. In GameTutorialDialog the "Welcome" TextMesh has that same sentence, while "Stars" already says "Score more to earn up to three stars." The second help page instead says "Earn up to three stars" for touch and says nothing about stars for remote. So the help pages and the tutorial describe the goal differently.

I want one wording in both places. The first page and the tutorial welcome become "Finish a level to unlock the next one." The second page reuses the tutorial's star sentence, with "Tap to play." for touch and "Press OK to play." for remote, so the remote text no longer mentions a piece. The third page about Escape, F1/F2 and Menu stays as it is. Editing the strings in place keeps the two-variant shape of the table. I also need to look for other places that might hold the old sentences, such as tests or other scene builders.

In the lost-level setup, the scene builder assigns the QUIT button to lost.activeButton. I'd rather the builder only create the button, as it does for the tutorial's OK button, and leave focus to LostLevelDialogController. Whether the controller picks an active button itself still needs checking, so that remote focus still works once the dialog opens. Tests in this area check that Host.errors stays empty. A check that the lost dialog opens and accepts input without logged errors would pin the change down.